Loading the player-name config crashes with a NullReferenceException whenever a row has no value in the nan, nv, xing or fuhao column. Such rows should be tolerated and simply contribute nothing to the corresponding name lookup, so that partially filled config rows no longer break the name loading.

The length properties nan_num, nv_num, xing_num and fuhao_num each return the underlying string's Length with no null check. The loading loop reads playerName.nan_num and only adds the entry to nan_Dic when it is greater than 0, and the existing comment says the same throw holds for nv, xing and fuhao. So one missing field throws before that guard is ever reached. I could put null checks in the loop, but every caller of these properties would face the same trap. It is cleaner to have each property return 0 when its string is null. The existing "> 0" guard then already skips the row, so the loop itself can stay as it is. I also need to rewrite the comment above the check, because it currently describes the throw.

An empty string also gives 0, so null and empty now behave the same. That seems right. A test should load rows where each of the four fields is null in turn. It should check that no exception is thrown, that no entry keyed 0 ends up in nan_Dic or its counterparts, and that fully populated rows still land under their length keys.